The language switchers for the data tables (generators, enemies, weapons, job classes, chips, earth levels, stages) pick a language by comparing lang_id against the bare numbers 0, 1 and 2. Those numbers say nothing about which language they mean. If the language numbering changes, the switchers can silently load the wrong localized text. Each branch should name the language it handles, tied to the project's single language definition.

In setLangGeneratorData the branches test lang_id against 0, 1 and 2. Each branch copies column 1 of generator_data_jpn, generator_data_eng or generator_data_chn into generator_data by row position. The other setLang* methods, including StageData's switch cases, repeat the same literals. The project already has a language enum, DefSetting.EnumLangKind, with JAPANESE, ENG and CHN_SIMP. I compare against those members cast to int. The method signatures keep taking an int, so callers do not change. Switching the parameter type to the enum would be cleaner but would ripple through every caller, so I leave that out here.

Behaviour stays identical only if the enum values really are 0, 1 and 2. I still need to confirm that in DefSetting. A test per table should pin down that each enum member loads its matching localized text. It should also check that an id outside the three leaves the text unchanged.